The record-by-record decryption code stores the return value of each stream read in a `readBytes` variable that nothing ever uses. It draws unused-value warnings and suggests a check that does not exist. Remove the noise without changing decryption behaviour.

The loop reads a 4-byte length prefix into `readNextLength`, decrements `leftFileLength`, sizes `byteBuffer` from that length, reads the ciphertext, and passes it to `_aesEncryptionApi.Decrypt`. Both `fileStream.Read` calls assign to `readBytes`. The second assignment overwrites the first, and the value is never compared or used, so the variable only generates warnings. The simplest fix is to call `Read` as a statement and drop the variable. The method's behaviour stays exactly as it is, because the count was never consulted. Checking for short reads is a separate concern that I am not taking on here.

The sibling decryptor that calls `DecryptText` has the same pattern and gets the same treatment. I also want to inline the redundant `decryptedString` local in the whole-file decryptors. A test should confirm that a multi-record file decrypts to the same output as before.